Each test class creates and deletes its own temporary folder with slightly different code: different prefixes, some using Path.GetTempPath with a Guid, some with their own Dispose. Tests should get a temporary folder and its cleanup in one consistent way, so that none of them repeats the setup or forgets to clean up.

TaskRepositoryTests holds a private _folder made with Directory.CreateTempSubdirectory("fotobox-aufgaben-"), builds its TaskRepository on a fotobox.db inside it, and implements IDisposable only to call TestDataFolder.Remove. LicensingTests, CoreTestFolder and StartAndShareTests each do the same job in their own way. The unused Microsoft.Data.Sqlite using sits in all of these files. I want one shared abstract TestFolder base that creates the folder, exposes it as Folder and removes it on Dispose. Each class then just inherits from it. That is better than copying the pattern into each class again or moving it into a static helper, because xUnit already disposes test class instances.

In this class the constructor only changes to read Folder, and the Dispose method and the Sqlite using go away. The base constructor runs first, so Folder already exists by the time the constructor opens FotoboxDatabase. The headless UI tests run on the dispatcher and can't use a base class. For those I'll move the Run helper into HeadlessFotobox instead. The existing tests should keep passing unchanged. I still need to check that cleanup still works when the database file is open, since TestDataFolder.Remove probably takes care of that.